The unlock-stack-space view hardcodes a coin price of 300 in two places: when it colours the player's coin count red and when it decides whether the purchase goes ahead. If the real unlock cost changes, the view goes out of step. It should always follow the actual unlock cost.

Right now TTUnlockStackSpaceView compares the player's UserCoin against a literal 300 twice. One comparison is in the setup path, where it wraps the current coin count in a red colour tag when the player cannot afford the unlock. The other is in the mPurchaseButton click handler, where it shows the "金币不足" toast. The price belongs to the stack-eighth-space logic, so both checks should read TTStackEighthSpaceController.UnlockStackSpaceCostCoin instead of repeating the number. The controller probably also uses that value when it deducts the coins, which I still need to confirm. That way the display, the affordability check and the charge cannot drift apart.

I could add a private constant inside the view, but that would only move the duplication. The comparison stays a strict less-than, so a player holding exactly the cost can still buy. A test should check that this exact balance passes, one coin under shows the red colour and the toast, and changing the controller's value moves both thresholds together.